The guild task panel no longer compiles. The type of the `source` field on the speaker/invite response has changed, probably to a raw integer in the protocol, and it can no longer be compared directly with `SpeakerSourceType` values. The panel must build again and still choose the right message for guild song tasks, guild help requests and the other sources, while skipping guild note chat as before.

The handler picks the message text by comparing `resp.source` with `SpeakerSourceType` members. `SongSpeaker` builds the invitor's name plus the "GuildTaskPanelProxy_1" string. Any source other than `SongSpeaker` or `GuildNoteChat` falls into a branch that looks up the song type. Inside that branch, `GuildHelpChat` gets its own handling. The response field is probably a plain numeric type now, and C# does not allow comparing that with an enum without a cast. So these three comparisons fail to compile.

I could convert the enum side to an int, or change the field type back. But the field comes from shared message definitions that other files also adjust. Casting `resp.source` to `SpeakerSourceType` at each comparison keeps the enum-based reading and touches the least code. One edge case: an unknown numeric value still casts without error and simply falls into the branch for sources other than `GuildNoteChat`, which is the same as an unlisted enum value today. The rest of the function stays the same. Other uses of `source` elsewhere in the project probably need the same cast and still need a check. A test should send each source value and confirm the song, help and note-chat paths each produce the expected message.